In the totals summary window, when one of the selected shops cannot be reached, the user never gets a clear error and the window can end up broken. It should show the "Ne mogu dobiti top-nove: " message and then an empty tab control instead.

The fetch that fills `settelmentDB` currently runs each shop inside `Parallel.ForEach` with an async lambda, so a failing shop's exception never reaches this form. The shared fetch is becoming synchronous, so the error now lands in this `catch`. The `catch` shows the message, but the loop below still runs with whatever the dictionaries held. On a first load `settelmentDB` has probably never been set, so that loop would likely fail on a null. I could return early from the `catch`, but the existing comment says the loop is meant to keep running with earlier data. So instead I fall back to an empty `ConcurrentDictionary` only when it is null. Any data that is already there stays, and with no first period there is simply no tab.

While I am here, `TabPages.Clear()` removes the pages without disposing them. I capture the old pages and dispose them after clearing, and I keep the focus move ahead of that.

A test should point one selected shop at a database that cannot be reached. It should then assert that exactly one message appears, that it starts with "Ne mogu dobiti top-nove: ", and that the tab count is 0.